When the app runs on Mono, removing rows from the order-line grid only removes them from the screen; the rows stay in the bound data. A refill then lists earlier lines twice, and deleted lines come back. Grid removals should also remove the underlying data, so forms behave the same on Mono as on Windows.

In F_仮受注登録 there are two removal loops. Before the refill, the first loop calls DataGridView1.Rows.RemoveAt(0) once per grid row to clear the t_受注明細 lines. The delete path calls DataGridView1.Rows.Remove(row) for each selected row that is not the new row. Both rely on the grid passing the removal through to its data source. On Mono that does not happen: the DataTable keeps the rows. The following Fill appends to t_受注明細, so stale lines pile up, and "deleted" lines are still in the data.

The fix is to remove through BindingSource2, which the grid is bound to: BindingSource2.RemoveAt(0) in the clearing loop and BindingSource2.RemoveAt(row.Index) in the delete loop. The grid and the data then agree on both runtimes. Index 0 is safe because each pass shrinks the list, and the loop count is taken from the grid's row count before it starts. row.Index matches the binding position only if there is no separate sort or filter on the view, so that still needs a look. Removing inside a For Each over SelectedRows is probably fine because at most one row is selected. The same pattern exists in F_受注登録, F_受注キャンセル, F_仮受注, F_受注 and F_請求, and they need the same change. A test should register two detail lines, delete one, then refill, and check that the grid and the data both show exactly one line with no duplicates.